The prime search and the random number helper each hard-code the same range limits as bare numbers, and nearby code hard-codes a sub-key length too. These values should come from one shared place, so they cannot drift apart and are easier to read and change.

Today the upward search loop runs from x while i is below the literal 1499999, returning 0 if it meets no prime. The random helper calls Random.Next with literals 42900 and 1499999, seeded from DateTime.Now.Ticks plus i. The upper limit is written twice, so changing one without the other would quietly split the two ranges. LicenseKeyConstants already holds shared values such as NUMBER_RADIX, so I am putting MIN_PRIME_NUMBER and MAX_PRIME_NUMBER there rather than adding private constants in this class. This keeps all related values together, and the sub-key length check elsewhere can use LEN_SUBKEY in the same way.

The behaviour must not change. The constants need to equal 42900 and 1499999 exactly. Both comparisons stay exclusive: the loop uses strict less-than, and Next excludes its upper bound. The comments still quote the literal numbers, so they need to stay in line with the constants. A test should pin down that the helper's results fall in 42900..1499998 and that the search still returns 0 when it passes the limit without finding a prime.